The short pauses meant to let the calendar and the UI settle don't actually pause. One comes after date info is added to the calendar, and one comes before an OperatingCurveDay frame is sent. The communication layer can therefore fire the next request before the previous update has been processed.

Reloading data also stacks another MonthChanged handler every time, so a month change can trigger the same work several times.

The counter-list handling also mishandles an empty range that starts at zero.

I want the pauses to actually wait, the month-change handling to run once per change, and empty counter ranges to be left alone.

Every wait loop here is written as "set WaitForIt to now plus 100 (or 200) ms, then loop while WaitForIt < DateTime.Now". On entry WaitForIt is in the future, so the condition is false immediately and Application.DoEvents is never called. The loops are no-ops. The fix is to flip the comparison to DateTime.Now < WaitForIt, so the loop pumps messages until the deadline passes. I'm keeping the busy DoEvents loop rather than switching to Thread.Sleep or a timer. Sleep would block the UI thread and defeat the point of letting the calendar repaint. A timer would mean restructuring the callback flow, and that's more than this fix needs. I'll apply the same correction at all four sites, including the 200 ms one before comm.SendFrame for OperatingCurveDay.

The MonthChanged subscription in the block that selects the newest date is done with += every time that path runs. Each data load adds another delegate, so monthCalendar2_MonthChanged fires repeatedly. Unsubscribing with -= right before += makes the registration idempotent. Removing a handler that isn't attached is harmless, so the first run still works. Whether other places subscribe the same handler still needs a look, because a stray subscription elsewhere would add extra calls again.

In the counter parsing, a range starting at 0 skips counter 0 by incrementing scnd and decrementing cnt. If cnt is already 0, that drives cnt negative, which downstream loops or list sizing probably mishandle. Guarding with cnt > 0 leaves empty ranges untouched.

Tests should cover four things. First, each wait lasts at least its nominal duration. Second, reloading data several times still produces a single MonthChanged invocation per month change. Third, start 0 with count 5 still yields counters 1..4. Fourth, start 0 with count 0 yields no counters and no negative count.